In the frying pan controller, the local vector used for sag along the world x-axis is named as if it were "up". That misleads anyone reading the sag math. The zero-initialisation of sag and sagDir is also wordier than needed. Clean up the names and initialisation so the code says what it does, without changing behaviour.

In Start, sag and sagDir are each built from explicit zero components. Later, the sag computation projects transform.up onto two axes, (1,0,0) and (0,0,1). The first is stored in a local called unitUp, but it is the world right (x) axis, not up. Anyone reading Vector3.Dot(transform.up, unitUp) would think it measures how upright the pan is, when it feeds sag.x. I'll rename it to unitRight so it pairs naturally with unitForward. I'll replace the zero constructors with Vector3.zero, which means the same thing. I'll keep explicit vectors instead of Vector3.right and Vector3.forward so the axis being projected stays visible right next to the dot products.

Nothing else reads these locals, so the rename stays inside the method. The clamping to ±3.5 and the forced sag.y = 0 stay as they are. Behaviour should be identical. A test, if any, would pin down that sag values for a given pan tilt match what they were before.